Several methods store a value in a temporary local only to return it, or to pass it once, on the very next line. In the buff lookup code these throwaway variables add noise without adding meaning. The lookups should read as single expressions, and their behaviour must not change.

In this class, GetBuffDataById and GetBuffData each call TeldatiaModuleManager.dataModule.LoadSourceData<BuffData>().FirstOrDefault with a predicate. The first matches x.id against the long Id, and the second matches x.assetId against the string id. Each assigns the result to a local (buffData, data) and returns it on the next line. The local has no other use, so returning the expression directly means the same thing. The predicates, the null from FirstOrDefault when nothing matches, and the GetBuffData access level all stay as they are.

The same cleanup runs across other files: partnerService lookups, GetGameText labels, actor queries and packet sends in ArenaService. I keep each of those inline too. I am not touching LoadSourceData's repeated linear scans, because caching would change behaviour. No new test logic is needed. The existing lookups should still return the matching BuffData, or null when there is none.